When a theme is copied and the original theme is then disposed, the copy's simulation grid and chart fonts are disposed as well, so measuring or drawing text with them fails. Each copied theme should keep working fonts no matter what happens to its source.

The ThemeRecord copy constructor clones font and border records through their setters. It assigns SimulationGrid and SimulationChart by reference, and its own doc comment admits that both themes then share those objects. When the original theme is disposed, the fonts held by those shared objects go with it. The copy is left holding disposed TextFont instances, and any later MeasureString or draw call on them breaks. The fix is to call Clone() on SimulationGrid and SimulationChart in the copy constructor, so each theme owns its own instances. I also update the comment to say so. The comment notes that the setters dereference the current field, which is still null at that point, and I probably need to check that assigning a fresh clone goes through that path the same way the shared reference did.

The test creates a ThemeRecord and clones it, then disposes the original. It measures a string with copy.SimulationGrid.TextFont and copy.SimulationChart.TextFont on a small bitmap's Graphics, then disposes the copy. Disposing the copy after the original releases the copy's own fonts.